Several public enums in the Core namespace, such as the starter-kit slot and step-state types, are declared inside larger files about other subjects. That makes them hard to find and clutters those files. Each should be easy to locate on its own, with no change in behaviour or values.

In this file `StarterKitSlot` and `StarterKitStepState` sit between a `Retired` enum member and `StationCraftStep`. Both are byte-backed, and their member order carries meaning. Slot order is the card order and is never reordered, `Weapon` is 0 and `Held` is 0. `Other` and the `Blocked`/`NoCandidate` states are documented as reachable only outside the committed kit. The same pattern appeared elsewhere: `WheelAction`, `SitStandReason`, `TradeTripDeal`, the structure-care enums and the station-plan enums were all embedded in other files, and each has already been taken out of its host file. I plan to take these two out of their host file and probably give each its own file, the way `DowsingActionKind` now stands alone.

I'm relocating rather than renaming or merging so callers stay untouched. The namespace stays `Altarex.Valheim.LivingCompanion.Core`, and I'll keep the underlying type, explicit values, member order and comments word for word. Any serialized or cast values would shift silently if order changed. I still need to check whether anything persists these values. The host files' remaining types must still compile without them. A build confirms nothing dangled, and a small test pinning each enum's numeric values guards the card and step order.